The note atop DGK's name list is misleading. It speaks of one "slip table" and credits LEN and ZQK.MLD jointly, though the class deals with both T4 and RL-1 tables. Readers need to know which shared id matches which piece and role.

The comment says the money format, "the slip table", its province column and the Quebec code are the ids LEN and ZQK.MLD use, and that everything else takes its own member names. That is too loose. There are two slip tables, T4 and RL-1, and the province column belongs to T4. LEN probably only supplies the money format, as it writes amounts. ZQK.MLD supplies the tables, the T4 province column and the Quebec code, since it pairs T4 and RL-1 rows. Someone checking the NON.W ids against those pieces would look in the wrong place.

I am only rewording the comment. I am not renaming fields like _money, or splitting the id declarations by source. A rename would spread across the partial class and the other files for no change in behaviour, and the ids themselves stay as they are. I still need to check that each named role really matches the ids used in LEN and ZQK.MLD. No test is needed, because nothing runs differently.